When the user cancels one of the startup file dialogs, or picks TMC_Identification.csv as the Readings file, the program does not quit. It keeps going into the next dialog. Aborting at any of these points should end the program promptly instead of carrying on.

In the file-picking method, every abort path sets ProgramAbort and calls Application.Exit(). The existing comment already admits the problem: Application.Exit only asks the message loop to stop and then returns to this method. Execution falls through to the next step, which resets eventArgs and opens the "Open INRIX TMC File" dialog. A cancel therefore leads to another prompt rather than a shutdown. ProgramAbort is recorded, but this method never checks it afterwards.

The smallest fix is a return right after each Application.Exit(). That covers the rejected TMC_Identification.csv, the inner failure branch, and the outer else branch taken on cancel or error. I prefer this to threading ProgramAbort checks through the rest of the method. I drop the outdated half of the comment. A test should start Form1 the way Program.Main does, with no input files beside the program, and answer the first file dialog with Cancel. It should then confirm the program ends within a timeout and does not hang on a further dialog.